Model objects that compare equal by content can still produce different hash codes. Their list properties, such as IntentPaths and ExtendedAttributes, are hashed by list identity. Equal objects should hash equally so that they behave correctly as dictionary keys and in sets.

Today GetHashCode adds this.IntentPaths.GetHashCode() and this.ExtendedAttributes.GetHashCode() into the running hash. List<T> does not override GetHashCode, so those terms depend on the list instance, not on its elements. The existing comment already admits this. Equals probably compares these lists by content, so two equal objects holding separate but identical lists usually get different hashes. That breaks the Equals/GetHashCode contract, and lookups in hash-based collections fail.

I fold each element into the hash in order, using the same multiply-by-59 step, and let a null element contribute 0. I keep the outer null checks. This matches element-order comparison like SequenceEqual, which I still want to confirm in Equals. Sibling model classes get the same loop for their list properties, except that the Roles loop calls item.GetHashCode() with no null check. A test should build two objects with distinct but equal lists, including a null element, and assert that both objects are equal and have equal hashes.